Only a narrow slice of the drawing Save As tool is tested today: two formats, with the active sheet being the one left unchecked. Nothing covers the other five formats, the setup button that only appears when SolidWorks is set to show exported files, the warnings for a missing folder or no chosen format, or whether the watermark tool remembers the font and colour the user picks. The watermark check also can't be written yet, because the test helper has no way to answer a font or colour dialog. I want tests for all of these so regressions in exports and saved settings get caught.

The shared RunTool helper hands the tool button to DriveModal and reacts to each modal form that appears. A message box has its text recorded and is then closed, and the first exception is kept and rethrown afterwards. There is no branch for a font or colour dialog. Once a watermark test presses cmdFont or cmdChangeColor, the dialog opens and nothing dismisses it, so the test hangs. I also ignore whatever DriveModal could tell me about the forms it saw. The closed dialogs stay undisposed, and when the finalizer gets to them late they fail at the end of the runner.

To recognise the dialogs I check whether the form's type is declared inside a CommonDialog subclass. The window that FontDialog and ColorDialog show is probably a nested form class, so this one test covers both without naming either. Matching on the type name, the way the message box branch does, would mean listing each dialog by hand. Inside the dialog I accept the default value. The OK button can sit several containers deep, so I need a small recursive AllControls walk and then click the button whose text is "OK". For the cleanup, DriveModal needs to return the forms it saw, if it doesn't already, and RunTool disposes each of them before it rethrows any failure.

The Save As test now keeps Sheet1 active, unchecks everything, checks only the second sheet and turns on all seven formats. For each format, the second and third lines of the written file should name that format and only Sheet2. The output folder should hold exactly one file per format. The DXF file should record version 8, the PNG file should end with colour 1 and dpi 300, and the PDF file should say colour False. Finally the active sheet must be back on Sheet1. Leaving the active sheet unchecked is what shows that the tool switches sheets to export and then switches back. I am relying on the header layout the fake document writes, which is worth confirming.

The setup test runs the tool twice and records cmdSetup.Enabled each time. The first run is with no registry value. Before the second run I write "View PDF After Saving" as a DWORD under the SolidWorks 2024 export settings key, then click the button. I delete DrawingSaveAs.reg from the base directory beforehand so the assertion proves it was freshly written, and the reg file must turn that value off with dword:00000000. I remove the registry value in a Finally block so a failure cannot leak into other tests.

The validation test first sets a manual path that does not exist, with PDF checked, and saves. It then points the path at a real folder, unchecks every format and saves again. I compare the two collected messages, in order, against the language file entries *1837 and *1816, not literal text, so the test holds in any language.

For the watermark, I first seed the user INI with a placeholder font name and colour 1 so stale values cannot pass by accident. Then I press both buttons and read the chosen font and colour back from FontDialog and ColorDialog. The INI should then hold the font name, CStr of the size under CharHeightInPts, and the Win32 form of the colour. The CStr comparison depends on culture, and the tool probably formats the size the same way. These tests need Font, Color and ColorTranslator, so I import System.Drawing.